The account setup wizard's pages, the account details view and the Graph migrations cannot get the known hosts' settings for an email address, because no implementation of the host-data provider is registered with the container. Resolving it fails. These features should receive a working provider.

The registration chain in RegistrationExtensions wires up the Graph account pieces: the reconnect dialog service, the configuration context factory, the wizard context service, the migration configuration provider and the migration service. Nothing in it maps IAccountHostDataProvider, which is declared in OfficeSuite.Organizer.Wpf.Setup, to the AccountHostDataProvider implementation in OfficeSuite.Organizer.App.Setup. Any consumer that asks for the interface therefore probably fails at resolution time. I'm putting the registration next to the wizard context and migration entries because those are likely its consumers. I'll add a short comment saying who uses it.

I'm choosing a singleton over the transient lifetime used by the neighbouring factories. The provider looks up static per-host settings, so one shared instance is enough and any caching it does is kept. I still need to check that AccountHostDataProvider holds no per-account state and that none of its dependencies are shorter-lived than a singleton. A test should build the container and resolve the interface, checking that the same instance comes back each time and that the wizard context service and the migration service also resolve.